The promo helpers in the shared test kit have drifted from the rest of it. The scroll helper builds its content items by hand, without the kit's usual object factory, and the scroll and follower helpers pass object names no test relies on. Several helpers also carry long summary comments that repeat what the code plainly does. The one fact a test author cannot easily work out, how the main camera maps screen pixels to world units, is buried in them. These helpers should build objects the same way as the rest of the kit, and keep only comments that state non-obvious facts.

Today `Scroll` creates the scroll through `Make<InfiniteScrollResizeBasedOnSprite>("Scroll")` and gives it a 1000x1000 `Content` RectTransform. For each requested size it then builds an item by hand: it creates a GameObject named "Item" plus the index, adds a RectTransform and an Image, parents the item under the content and sets its `sizeDelta`. `Follower` calls `Make<ActionObjectDragFollow>("Follower")` in the same way. Every other kit helper goes through `Make`, so these hand-built items are the odd ones out. They can also differ from what `Make` produces, for example in active state or component setup.

I want each item to come from `Make<UnityEngine.UI.Image>("Item", scroll.content.gameObject)`, which parents it under the content directly. I then add a RectTransform to the item, explicitly activate its GameObject, and set its size. I turn it on myself because it is probably safest not to assume what state `Make` leaves a child in. A `foreach` over `sizes` is enough, since apart from reading `sizes` the index was only used in the name. Items now all share the name "Item". That only matters if some test looks items up by name, and it is worth a quick search before I commit to it. For the scroll and follower I can drop the name argument and let `Make` fall back to its default.

For comments, the summaries on `ContentServerUrl`, `LoadHomeCollection`, `PanCamera`, `Scroll` and `Follower` mostly restate the code, so they go. The `MainCamera` comment becomes a short line saying that one pixel is 0.01 world units and that screen (500, 500) is world (0, 0). That is the fact tests need when they turn touch positions into world points. I should check it against the camera setup, which sets a 1000x1000 screen.

The scroll layout tests are what must pin this down. Scrolls built from these items must still resize and place their elements exactly as before, with the same sizes and anchored positions. Sprite-based resizing must still see each item's Image. The follower tests should still show it snapping home in one step with its damping of 99.